The World MonoBehaviour has small readability issues. The resources-loaded handler is misspelled as "Lodaded", InitLandscapeSupport declares a flag and then reassigns it straight away, and sleepTimeout gets an unneeded cast. I want this tidied up with no change in behavior, so the startup code reads cleanly.

OnPlayerInited subscribes a private handler to ResourcesManager.OnResourcesLoaded, and that handler is named OnResLodaded, which is a typo. The handler is private to World and is only referenced where it is subscribed, so renaming it to OnResLoaded in both places keeps the subscription working. I'll still grep the project for the old name in case something refers to it by string. In InitLandscapeSupport, autorotateToLandscapeRight starts as false and is immediately overwritten by AndroidRotationLockUtil.AllowAutorotation(), so the initial assignment does nothing and I can initialize from the call directly.

InitComponents casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. NeverSleep is probably already an int constant, which makes the cast redundant, but I need to confirm that against the Unity version in use before dropping it. None of this should change runtime behavior, so there is nothing new to test. A quick check that the lobby screen still loads after resources finish is enough to show the event wiring survived the rename.